When the warp tile is locked, it still shows the "warp in progress" view whenever a warp is open. It should show the normal timer and countdown instead. Also, once a warp closes, the in-progress container can stay visible on top of the timer. That is wrong and confusing.

In `Update`, `WarpTile` branches only on `master.pdata.WarpOpen()`. When a warp is open it hides `newWarpReadyIndicator` and `timerContent` and turns on `warpInProgressContainer`, and it does this whether or not the tile is locked. So a locked tile still advertises an active warp. The fix is to add `!locked` to the condition, so a locked tile always takes the timer path. I am assuming `locked` is the lock state inherited from `MenuTile`; that still needs a quick check.

The timer branch has a second flaw. It turns `timerContent` on but never turns `warpInProgressContainer` off. If the tile moves from open to closed, or becomes locked while a warp is open, both views end up visible. Each branch should set every container itself instead of relying on earlier state. A test should cover both cases: a locked tile with a warp open shows only the timer, and an open-to-closed transition hides the in-progress container.